The background production calculation depends on the project's own time-constant and math helper classes rather than the time values the networking layer already exposes and the standard library. We want these helper dependencies dropped so the production and upgrade logic keeps computing the same numbers with fewer internal utility classes.

The product count is produceHour multiplied by elapsed milliseconds, divided by an hour in milliseconds. It appears twice: once for a specific calculation time measured from lastTimeHarvest, and once using JWWW.instance.serverTimestamp.GetDuration(lastTimeHarvest). Both divide by Constant.TimeTable.MillisecondPerHour. JWWW already carries timestamp handling, so I switch both divisors to JWWW.TIME_VALUE_MILLISECOND_HOUR. The upgrade completion time in the other file gets the same treatment, with RenriVo.Base.MathL.Min becoming System.Math.Min. I assume Math.Min picks the long overload here, which it should since both arguments are long.

The risk is that the two hour constants differ in value or type. If the JWWW constant is an int, the multiply and divide still happen in long because elapsedTime is long, so truncation stays the same. I still need to check that its value is 3,600,000. A test should pin down that one hour elapsed at a known produceHour yields exactly produceHour, and that a partial hour truncates toward zero, on both branches. Any remaining uses of the old helpers elsewhere probably need the same swap.